The remote address check accepts plain http for 127.0.0.1 and localhost but rejects the IPv6 loopback, so an address like http://[::1]:8080 is refused. Users running a local server over IPv6 should be accepted the same way as the other loopback forms.

ValidRemote parses the string with Uri and accepts any https scheme. For http it only accepts a host that equals "127.0.0.1", "localhost" or "::1". The IPv6 branch never matches, because Uri.Host returns an IPv6 literal with its square brackets, as "[::1]". So an http address with the IPv6 loopback falls through and returns false, even though the summary says loopback hosts should pass. The fix is to compare against the bracketed form. The https path and the exception path returning false stay as they are.

I could switch to Uri.IsLoopback or DnsSafeHost instead. But IsLoopback probably accepts more than these three hosts, which would quietly widen the rule. Keeping the explicit string list keeps the allowed set narrow. Longer spellings of the same address are probably normalised to "[::1]" by Uri, but I am not relying on that. A test should assert that http://[::1]:8080 passes, next to the existing localhost and 127.0.0.1 cases, and that non-loopback http still fails.